When sending data, customers for which SetCustomer returns no positive ID are silently skipped. They are not counted among the records that failed to transfer, so the "Adet kayıt aktarılmadı" warning never reports them. Separately, if the background send throws, the completion handler ignores the error and the user gets no message. Both failures should be visible to the user.

Right now the customer loop calls BussinessManager.SetCustomer and, only when fResponse.CustomerID is greater than zero, rewrites the local CustomerID in tables such as CustomerDeposit and CustomerInventoryPrice. Otherwise nothing happens: the customer keeps its negative ID and aktarilmayan stays unchanged. The commerces and accounts are still read later with that negative ID. I'll add an else branch that increments aktarilmayan, so the existing summary in backgroundWorkerSendData_RunWorkerCompleted includes these customers. I'll also fix the comment to match. I won't stop processing the dependent records, because the comment says they are deliberately still read.

In backgroundWorkerSendData_RunWorkerCompleted I'll check e.Error first. If it is set, I'll show its Message through MyMessageBox.MyMboxError, call loadGrid, and return before the aktarilmayan message, since those counts may not mean much after an exception. A test should confirm that a SetCustomer response with CustomerID of 0 or less raises the count, and that an exception inside the worker produces an error box and a reloaded grid.